Every singleton lookup is written as SingletonBehaviour<PlayerCharacter>.Instance, SingletonBehaviour<GameManager>.Instance and so on. These are long and noisy across gameplay, UI and audio scripts. Callers should be able to write PlayerCharacter.Instance or GameManager.Instance directly, with behaviour unchanged.

In the cooldown timer's Update, the code reads m_specialCooldown and SpecialCooldownTimer through SingletonBehaviour<PlayerCharacter>.Instance. It checks the game state through SingletonBehaviour<GameManager>.Instance. The same pattern repeats in DeathObject, Sprinkler, RacingScoreObject, EnemyFollower, TriggerEvent, PuzzleBoss003Manager and probably many other scripts. The generic base-class qualifier adds nothing at the call site, but it makes every access verbose. I want each manager type to expose Instance directly so callers name only the type they mean.

This is a pure call-site rewrite. The fraction computation, the `< 1` check and the Ingame condition stay exactly as they are. It only works if PlayerCharacter, GameManager, AudioManager, IngameUIManager and UserInput derive from the singleton base in a way that makes Instance reachable through the derived type and typed correctly. That inheritance still needs a look. Every remaining SingletonBehaviour<...>.Instance use elsewhere should be converted the same way for consistency. A test should confirm the project compiles, and that the cooldown bar still fills and hides exactly as before.